When a timeline view has a set ResourceHeight, its rows should scroll by pixels. The navigator's scroll bar should span the total height of all rows. Dragging it part way should leave a row half scrolled out of view, and drawing, hit testing and repaints should all agree on that offset. Today the WinForms views are built on the shared inner views, which have no pixel-level resource scrolling. The day, work-week and full-week views should move onto the same WinForms inner-view path as the timeline.

Today DayView.CreateInnerView returns a plain InnerDayView(this) and WorkWeekView returns InnerWorkWeekView(this). The timeline and full-week views likewise build the shared inner views. The pixel-scrolling support for the timeline lives in a WinForms-specific inner view, WinInnerTimelineView, which owns the ResourcePerPixelScrollManager that TimelineView exposes and refreshes when ResourceHeight changes. So TimelineView must create that subclass, or the manager is null and scrolling falls back to whole resources. For consistency I also move day, work week and full week onto their Win* inner views: WinInnerDayView with a new DayViewProperties, WinInnerWorkWeekView with WorkWeekViewProperties, and WinInnerFullWeekView. That way every WinForms view builds its inner view the same way, instead of some views bypassing the WinForms layer. I still need to confirm that these constructors take a properties object and that defaults match the old parameterless path.

The test should set ResourceHeight to 100. It should then check that the scroll bar maximum covers all rows (999) and that setting Value to 250 makes resource 2 first, with rows 100 pixels apart. Hit testing should land 50 pixels up, and Refresh should keep both the first row and the scroll value. The existing per-resource scrolling test covers rows that share the view height.